In the Mx25X35F chip-erase loop, the loop variable is called baseAddress, but it actually counts 64K blocks, not flash addresses. The name misleads anyone reading or changing the erase code. It should be renamed to say what it holds, with no change in behaviour.

The erase loop steps a uint from 0 up to _parms.NumUserPages / 0x100 in strides of noOfBlocksPerErase (16). It multiplies that value by 0x00010000 to get flashAddress, which it passes to _apiV04.EraseDevice. The value is a block index, yet it is named baseAddress. The nearby comment even has to explain that "baseAddress counts blocks". The real address is flashAddress, so one of the two names is wrong. That invites someone to pass baseAddress straight to the device or to drop the multiplication.

I'm renaming the loop variable to block and rewording the comment to say it counts 64K blocks. This keeps the worked example that block 16 starts at 0x100000. I could instead have made the loop iterate over addresses directly, but that would change the bound and the step arithmetic for no gain. The bound, the step, the multiplication and the EraseDevice and EndVerifyData calls all stay as they are, so behaviour is identical. The variable is scoped to the loop, so nothing else should reference it.